When the camera turns and then stops, the diver's body stops rotating partway instead of lining up with the camera's facing. Also, when the vertical impulse fires in several frames before one physics step, the impulses stack and the diver shoots up. The body should always finish turning to the camera, and each impulse should give the same fixed push.

Right now the body turns only when the camera yaw differs from lastCameraRotationY by more than 0.1 degrees. Each frame the body takes just one step toward Quaternion.Euler(0, currentCameraRotationY, 0), so once the camera holds still the check fails and the body stays short of the target. The check should compare the body's own yaw, playerBody.eulerAngles.y, with the camera yaw. Mathf.DeltaAngle still handles wrap-around at 0/360, and the 0.1 degree threshold stops the turning once the body is close. lastCameraRotationY may no longer be needed for this check, so I need to look at where else it is read or set.

For the impulse, the code clears the vertical velocity and then calls AddForce with ForceMode.Impulse. Clearing the velocity does not remove impulses that are still waiting for the next physics step, so calls from several frames add up. Adding directionForce / mass straight to linearVelocity gives the same change as one impulse, and the next clearing really does reset it. Tests should check that the body ends within about a degree of a 90 degree camera yaw after the camera stops. They should also check that repeated calls before a physics step give only one impulse.